When Windows asks the battery gauge to repaint only part of itself, for example after a window is dragged over it, the control draws a squashed, miniature gauge inside that strip, and the display comes out garbled. A partial repaint should produce exactly the pixels a full repaint would produce in that area. The gauge should also stop leaking a brush on every paint.

Right now OnPaint takes its width and height from e.ClipRectangle. On a full invalidate that matches the control, so nothing looks wrong. When only a strip is invalidated, though, the whole battery (outline, top, fill, highlight stripe and border arcs) gets laid out to the strip's size, and the fragments never line up with the rest. The fix is to lay out from ClientSize. GDI+ already clips the drawing to the invalidated region, so drawing everything and letting the clip discard the rest is correct and cheap enough for a control this small. Offsetting each shape by the clip origin would be much more fragile. While I'm in this code I'll also dispose the translucent highlight SolidBrush that is created on every paint instead of dropping it.

For the test, I'll render the gauge twice into bitmaps of the control's size. One render uses the full ClientRectangle and the other a horizontal strip, with the Graphics clipped to match. Every pixel inside the strip must be identical in both. The strip needs to cross the body so the fill and highlight are covered, and calling OnPaint reflectively keeps the test independent of a real window.